The sensor register maps in DralaDor (BAPE680MMP, BMP380MMP, BMP284MMP, BMP482MMP, BMP580MMP and the rest) run on their own copy of register-map logic. That logic covers field lookup, merging bits into a register byte, shadow versus live behaviour, and change notification. PrilaVo.RegisterMap already provides the same thing. Keeping two copies means a fix or behaviour change has to be made twice, and the two can drift. I want these maps to sit on the shared PrilaVo register map. Field reads and writes, board transmission and the DralaDor-specific events must keep working as they do now.

Today RegisterMap<T> holds all of the machinery itself. It has its own byte array, the shadow flag, UpdateControl and TransmitToBoard, the indexer that announces fields through ASICPropertyUpdateEvent, PropertyChanged, and a field table. Each field in that table is a register address plus bit position and length. The concrete maps declare tables like NbConv = (0x71, 0, 4). Whole registers are read through this[...] and written through WriteRegister. PrilaVo.RegisterMap covers the same ground, so the DralaDor class should become a thin subclass of it. It should keep only what is DralaDor-specific: the static per-type events, DatatoWrite, and the field dictionary.

The shared base describes a field by address and mask, not by position and length, so every field table has to be restated. For BAPE680MMP, NbConv is bits 0–3 of 0x71, which is mask 0x0F. RunGasL and RunGasH are masks 0x10 and 0x20, and MemPage on 0x73 is 0x10. I need to check each conversion carefully across all maps, because a wrong mask fails silently by clobbering a neighbouring bit. Examples are the three-bit osrs fields in BMP284MMP (0x1C, 0xE0) and pth_data_select in BMP380MMP (0x18).

WriteRegister changes meaning. In the subclass it becomes the override the base calls to hand a register to the board, and it only fires DatatoWrite. So property setters that write a whole byte, such as ResHeat0, GasWait0–9 and GasWaitShared, cannot keep calling it. If they did, they would skip updating the stored value, the shadow-map notifications and BinaryViewUpdateEvent. I'll route them through SetField with a full 0xFF mask, so a full-byte write takes the same path as any named field. For reads I'll use the base's _regValue array directly rather than the indexer. The indexer is probably the entry point for bytes coming back from the board, with its announce and compare behaviour, and a plain getter should not depend on that.

The BMP284 preset helper is the trickiest case. It currently assembles the whole 0xF4 byte by hand, keeping the mode bits from the stored value. With mask-based SetField I pass the mask 0xFC and the unshifted combined value osrsT << 3 | osrsP. The base presumably aligns that value to the mask's lowest set bit, giving the same osrsT << 5 | osrsP << 2 layout while leaving bits 0–1 alone. That alignment is an assumption to confirm in PrilaVo before relying on it. The "osrs_pressure" name argument still goes along so the change is reported under that field.

The doc comment and the removed members need care. UpdateControl, TransmitToBoard, AllowIndexToUpdateAgain, MemoryMap, MemorymapSize and PropertyChanged now have to come from the base. Any caller that uses them needs a look to make sure the inherited versions behave the same. That includes what BAPE680Configuration and WriteReadProcess do with MemoryMap and the shadow map. The project also needs a reference to PrilaVo. Every map deriving from RegisterMap<T> has to switch to the (byte, byte) tuple type, including the ones with empty tables.

Tests should check the following:
- Setting RunGasH on a live map with TransmitToBoard on raises DatatoWrite for 0x71 with only bit 5 changed, and NbConv stays intact.
- NbConv values wider than four bits are confined to the mask.
- GasWait3 writes the full byte at 0x67.
- On a shadow map, the same sets raise no DatatoWrite but do raise BinaryViewUpdateEvent.
- A BMP284 preset leaves the mode bits of 0xF4 untouched.
- Feeding a byte through the indexer announces each named field of that register with the correctly extracted value.